The members of the ImageRequestLocation enum that tell the document image methods where a request comes from have vague names (Instance, Default, InWeb). Anyone reading a default parameter or a permission check cannot tell which caller is meant, and the same location goes by different names in different places. The members should be named after the callers they stand for, the Windows desktop client and the internal web site, while each request still resolves to the same location as before. The order-service image files also carry many unused using directives that should go.

In this file, GetSingleDocumentImagePage takes an optional ImageRequestLocation whose default is InWeb. The other image methods and the service interface default to Default or Instance. Instance is also what GetSingleDocumentImagePageOrginal compares against when it decides whether a SecurityStampImage document clears cannotSeeWebHidden. Nothing in those names says which client is calling. As the enum members are renamed to WindowsClient and InternalWeb, every reference has to move with them or the build breaks. Here that means the default on GetSingleDocumentImagePage, which becomes InternalWeb, keeping its current meaning of an internal web request.

I am renaming rather than adding aliases next to the old members. Two names for one value is exactly the confusion being removed, and a clean break lets the compiler find every stale reference. The tricky part is that the old Instance and Default both end up as WindowsClient in the other files. I have to check the enum's underlying values so that any stored or serialized integers still mean the same location. The interface declares WindowsClient as the default for GetSingleDocumentImagePage while this implementation uses InternalWeb. Calls made through the interface get the interface's default. That gap predates the rename, and whether the two defaults should agree still needs a look. I am not changing it here.

While I am in the file, I am dropping the using directives the code no longer relies on, including the FilterCondition and ProvisionalConstants aliases. A clean compile would confirm none of them were needed. A test should call GetSingleDocumentImagePage without a location and check the request is treated as internal web. It should also check that the SecurityStampImage branch in GetSingleDocumentImagePageOrginal still skips the desktop client after the rename.